On Mono, the printer upgrade wizards stay open when they close themselves after an error. They disable themselves first, and Mono drops a close request sent to a disabled form. Every wizard should close properly on Mono after an error.

The wizard forms disable themselves before closing on an error. Windows still processes the WM_CLOSE (0x0010) message then, but Mono ignores it while the form's Enabled is false, so the window stays up. A form's close request has to pass through WndProc anyway, so the simplest fix is to re-enable the form right before base.WndProc sees that message. Going through every error path to reorder the disable and close calls would mean touching many call sites and would be easy to get wrong later. I'll put the check in one static helper on PrinterUpgradeControl so all wizard frames share it. It is a no-op unless the message is WM_CLOSE and the form is disabled.

Each wizard frame then needs a WndProc override that calls the helper. That means BaseDVUpgradeDlg, BaseQueueViewUpgradeDlg, BaseQVAddlDlg and the HVGUI frame. The ones without a convenient place become partial classes, so the overrides can live in one shared file. A test should drive each wizard into its error path, for example through a failing example host, and check that the window actually closes. It should also check that the hosts get polled afterward.